The test host drives the player by writing `moveInputVector` and calling `Jump_performed` directly, which skips the game's real input actions. Any behaviour that reads the actions themselves, such as drifting while weightless over the island, never sees the tester's input. Host walking and jumping should act the way a player's device would, so tests exercise the same path as real play.

Right now the walk helper in `Host` sets `Player.moveInputVector` to forward on each 0.02 s step and zeroes it when done. `Jump` calls `Player.Jump_performed(default)` directly. Both skip the input system. Code that polls the "Move" or "Jump" actions probably reads nothing. That would explain why a weightless player cannot drift under test input. I want one helper, `Press(action, value)`, that finds the action through `InputSystem.actions.FindAction` and drives it with the value, marked as pressed when the value is non-zero. The walk loop presses "Move" forward and releases it with zero. `Jump` presses "Jump", steps one frame so the press is seen, then releases it. Patching each consumer to read `moveInputVector` would keep two input paths, so routing through the actions seems better. `Drive` is an extension whose behaviour I still need to check. A null `FindAction` would throw if an action name is wrong.

The island tests switch to `Host.Press("Move", …)` as well. The in-ring jump check keeps calling `Jump_performed` directly, which is fine because it asserts the jump does nothing. A new test should pin down that holding forward for one second while weightless moves the player more than 0.5 along his forward axis.